The path-comparison helper class is called just `P`, and the logging method is `Log.W`. At call sites such as `P.Under (r, path)` or `Log.W ("seat " + ...)`, a reader cannot tell what these do without jumping to their definitions. I want both renamed to descriptive names, with every caller across the setup/uninstall code updated and no change in behavior. The guard checks, the elevation handling and the installer logging should read clearly for whoever maintains them next.

In this file, `Blocked` uses `P.Under` to reject the user's root folders and anything above them. It uses `P.Same` to reject the Desktop, the Start Menu and the system folders, and `P.Under` again for the sandbox check against `InstallDir` and `TestRoot`. `Adopt` and `IsOwnedDir` also go through `P.Same` and `P.Under`. The class is described as comparing paths "the way the command-line contract compares them", and `Same` normalises both sides through `SetupArgs.Norm`. Nothing about that is wrong. The only problem is the one-letter name. I'm renaming the class to `Paths` rather than something like `PathCompare`, because it reads naturally at call sites: `Paths.Under (path, c.InstallDir)`. I'm not moving the methods into `SetupArgs`, because that would widen this edit for no gain. In the same pass I'm renaming `Log.W` to `Log.Write`, since it has the same readability problem and touches the same files.

This is a pure rename, so the argument order has to stay exactly as it is. `Under (r, path)` checks whether the root lies under the path, which catches "or above one". `Under (path, d)` checks the other direction. Swapping either would quietly change what gets blocked. Every reference must move together: the uninstaller's `Elev` and folder gathering, `Kit.InProtected`, `KnownFolders`, `Relocate`, the installer's logging, and the other files still need a look. The build itself confirms nothing was missed. The existing tests for blocked paths and adoption should pass unchanged, and that is the check that behavior stayed the same.